The check session storage describes the first field of its storage stamp as a cashier id, but that field is meant to identify the terminal the check was opened on. Anyone reading the constructor, the field or the stamp's format comment would think stamps are tied to a cashier. I want the storage to name and document this value as the terminal number throughout, so that callers pass the right thing and readers can trust the stamp layout.

Today `CheckSessionStorage` takes an `int cashierId` in its constructor and keeps it in a readonly `_cashierId` field. The stamp routine builds the stamp as three eight-digit hex fields joined by colons: that id, the check number, and whole seconds since the Unix epoch. Its comment gives the example "cashier 5, check 300 and 4096 seconds". The value is meant to be the terminal number, so I am renaming the constructor parameter to `terminalNumber`, the field to `_terminalNumber`, and fixing the example comment to say terminal. The format string, the tick computation and the call to `StoreValue` stay exactly as they are, so existing stamps keep the same layout. I am deliberately not adding a second parameter or a separate terminal field next to the cashier one, because only one identity belongs in that slot.

The rename changes no behavior in this file. Because C# matches arguments by position, callers still compile. I still need to check every construction site to confirm it really passes a terminal number and not a cashier or employee id, and to catch any call that uses the named argument `cashierId:`, which would stop compiling. The existing edge cases carry over unchanged: a negative id still prints as its two's-complement bits, and `Convert.ToUInt32` still rounds and can throw `OverflowException`. A test should pin the stamp prefix, for example terminal 5 and check 300 giving "00000005:0000012C:", and check that the stamp is stored under `CheckSessionValue.StorageStamp`.